The Jokgu rules code hardcodes two rule values as bare numbers: the two-second pause before the scoring team serves again, and the five points needed to take a set. These should be named values defined in one place. That makes the rules easier to read and lets them be tuned without hunting for literals.

Right now the restart check fires once m_GoalTime is non-zero and Time.time minus m_GoalTime exceeds a literal 2.0f. Then ResetBallAndTeams runs for m_TeamId and m_GoalTime goes back to 0. Separately, the set-win check compares m_TeamScore[m_TeamId] against a literal 5 before it looks for a lead of at least 2 over the other team. I'm replacing both literals with class constants, c_WaitTimeBeforeReEngage and c_SetScore. They need to be declared with the same values, 2.0f and 5, so behaviour doesn't change. The strict greater-than on the timer and the greater-or-equal on the score stay as they are.

The comments still say "two seconds" and "at least 5 points". I'll probably reword them to point at the constants so they can't drift. The literal 2 in the lead check is left as it is here. A test should pin the timing: no restart at exactly the wait time, a restart just after it. It should also pin the set rule: 5-3 wins the set, and 5-4 continues play.